In the lvl2script class, the method that builds the task description for the current round keeps its result in a local named just `x`. That name says nothing about what it holds, and the method is long, with a switch over rounds 0 through 4 that sets the task text, panel choice and time multiplier. Readers have to scroll back to learn that `x` is a generzadanie being filled in. I want the local renamed to something descriptive so the method reads clearly. Behaviour must stay exactly the same: same text, same values per round, same object returned.

The method builds a new generzadanie called `x`, switches on `kakouraundbilyje`, and fills four fields. textzadan1 and textzadan2 get the same two-line prompt about finding misspelled words in every case. choiseforpanelsgen gets 1 to 5 for cases 0 to 4. nackoksnisitvremya gets 1.2f, 1.3f, 1.4f, 1.7f and 1.8f. The method then returns the object. Nothing is wrong in the logic. The problem is readability: in a large MonoBehaviour, a one-letter local used across about fifty lines hides what it is.

I'll rename it to `tempgenzad`, which marks it as a temporary generzadanie under construction and matches the project's transliterated naming style. The alternative the code itself suggests is to go further: collapse the repeated text assignments above the switch, or replace the switch with a table. I'm not doing that here. It would change the structure, and any unmatched round would then get text where it currently gets none, so it is a behavioural question and out of scope for a pure rename. The rename touches the declaration, every assignment in all five cases and the return statement, and nothing else.

Edge cases are limited to making sure no `x` reference is missed. C# will fail to compile if one is, so the compiler catches that. The new name must not shadow a field or another local in this method. I should check that lvl2script has no member already called `tempgenzad`. If it did, the code would still compile, because a local can share a field's name, but the result would be confusing. Values for `kakouraundbilyje` outside 0–4 still produce an object with default fields, as before. The local is invisible outside the method, so no callers need to change.

A test, if any exists for this class, should pin each round index from 0 to 4 to its expected choiseforpanelsgen and nackoksnisitvremya, and confirm the two text lines are unchanged. That proves the rename left the output identical.